The UI tests for the bank bill screens only exercise a handful of paths. Several everyday operations have no coverage. These include picking the accounting subject and editing the opening balance on the bank subject screen, deleting a bank subject, and deleting, exporting and deleting-all on the bank journal and the bank statement. Also uncovered are modifying and cancelling an opening journal row, the voucher number range when loading posted vouchers, the 检查 balance check, and locating a statement row by double-clicking a journal row. Regressions in any of these would go unnoticed. We want tests that drive these screens as a user would and pin the resulting messages, totals and stored rows.

The test class already drives the forms through the Host helper. Host.Open opens a form by menu id, and Host.Tool clicks a toolbar item. h.Then and h.ThenClick queue handlers for the dialogs that pop up, and Host.Message reads a message box. There are also data helpers: WithData, Subject, Voucher, Rows, Status, and Configure for the reconciliation form. The existing tests add a subject, refuse to delete a used one, load posted vouchers and reconcile. That leaves the modify, delete, export and check paths of each screen untested.

Export needs a small shared helper, because both the journal and the statement screens use a save dialog. I'll point the dialog's editable combo box (the one whose style is DropDown) at a temp file and press Save. Then I record the success message, check that the file is non-empty, and clean up afterward. The helper needs System.Windows.Forms for ComboBox and Form. Passing the shared messages list keeps the expected message sequence in one assertion per test.

For the loading test, I'll add a third voucher numbered 3 and then select a voucher type in the select dialog. Choosing a type should enable the number range, so I capture udFrom.Enabled and set udTo to 1. That way only voucher no. 1 loads, and the existing one-row assertion now also proves the range filter works. The captured flag is asserted after the run.

Some controls only react to events that are never raised without real focus or mouse input. Examples are the picker button inside txtDSubject, the OnEnter and OnLostFocus pair that moves utNumInput's value into txtInitValue, and the spread's CellDoubleClick. For these I'll invoke the protected Control methods by reflection, or pull the event delegate off FpSpread and DynamicInvoke it. Simulating real input through SendKeys or mouse would be flaky under the test host, so reflection is the more reliable choice even though it couples the tests to private members.

There are edge cases worth pinning down:
- After deleting the middle journal row, the totals should be 580.00 debit and 0 credit, with a 1580.00 balance.
- Switching cboZt to 已达 must disable 删除.
- 全删 removes only what the 未达 filter shows, and the journal table should end up empty.
- On the opening journal, saving a modification that moves the amount to the credit side should update status, maketype, side, amount and abstract together. 取消 after a further edit must restore the saved text rather than keep the edit.
- On the statement, a new row plus a modification to 25 gives 225.00 credit and a 1475.00 balance. After deleting row 0, the stored rows should be exactly 贷 200.00 C2 and 贷 25.00 C3 in statement id order.

For reconciliation, the rows are sorted by signed amount. Double-clicking journal row 1 (借500) should make statement row 2 active. After marking both rows and pressing 手工, 检查 should report "日记账和对账单平衡！". 取消 must leave both journal rows 未达 in the database, so the check does not persist a match. Each test that collects a messages list asserts the full ordered list of messages it expects, so a missing or extra dialog will fail the test.